The training scene has no test showing that archery is rewarded. It also puts the targets off to the right, while the player walks left to reach them. Shooting an arrow near the middle of an archery target should give experience and show help text, and a test should pin this down.

Today Training() puts the six stand points at x 14, z 4·i, and the targets at x 24, height 1.5, z 4·i, off to the right. Each target gets a "point" child, but its position is never set, so where the scoring middle sits depends on Make.Go's default. A player who walks left, as the new scenario does, finds nothing to shoot. I will lay the targets in a row to the left instead: stands at x −10 − 3·i on z 0, each target 10 m ahead of its stand at z 10, and each point set explicitly to the target's local zero. I will also correct the comment above Training() to match.

The test starts the training world in "mobile" mode, because there a tap on a button does not swing. It holds a touch at 84,540 to walk left, switches weapon and asserts weapon type 1. It checks that the player passed x −5, then puts them exactly at (−10,0,0) so the aim is deterministic. After firing with but_fire2, it should pin down that sc_info experience rises above zero and that help_text is not empty.